The Telerik controls do not follow the app's theme or accent color. When dark mode or a custom accent is chosen, those controls keep their own default palette, so they clash with the rest of the UI. They should pick up the current dark or light background, a matching foreground, and the user's accent.

Inside WPF.Join, the theme method stores ThemeDark. If the accent has a nonzero alpha, it sets the AccentBrush resource. It then swaps the SystemColors window, window-text and control-text brushes between black and white. All of that lands in application resources, which the Telerik controls probably do not read. They draw from the Windows8Colors palette, so it has to be driven directly. I'll take Windows8Colors.PaletteInstance in the same dispatcher block. I'll set its AccentColor only inside the same alpha guard, so a transparent "no accent" value doesn't wipe Telerik's default. MainColor will follow the dark flag as black or white. MarkerColor goes white on dark and a near-black 0x111111 on light.

Setting the palette, rather than adding per-control styles, covers every Telerik control at once. One thing still needs a look: whether controls created before a theme change refresh when the palette's properties change at runtime, or only pick up the new colors after the windows are rebuilt. A test should switch dark to light and back, with and without a transparent accent. It should check that MainColor and MarkerColor flip with the flag and that AccentColor is left alone when the alpha is zero.